The dialog method that changes conference PINs takes its parameter under the cryptic, capitalised name `Cof`. This makes the confirm-then-run flow harder to read and doesn't fit the project's naming. It should use a clear, conventionally cased name, with behaviour left exactly as it is.

Today `showDailogForChangeParticipant` takes a `ConferenceInfo` parameter named `Cof`. Inside the positive-button handler it builds a `StatusDialog` with two closures: one calls `dashboardBL.ChangePins(Cof)`, and the other, when `errorMessage` is zero or less, calls `dashboardBL.AfterChangePins(Cof)`. The name says nothing, and the capital letter makes it look like a type or property. I'm renaming it to `conference` to match how the shared business layer already refers to these objects.

This is a pure rename within the method. Both lambdas capture the parameter, so both references have to change together, or the build breaks. The name is local, so no callers need touching. I'm deliberately leaving the misspelled method name alone, because renaming it would ripple into call sites. There is no behaviour to test. Compiling the project and doing a quick manual pass through the change-PIN confirmation is enough.